The PO report's date filter is unreliable. The start and end dates get reformatted into month/day/year text before being sent to the database, so results depend on the server's date-format settings and can be wrong or fail outright. The database should receive real date values, with the time of day still dropped.

Right now the service parses StartDate and EndDate, formats them back into "MM/dd/yyyy" strings, overwrites the inputs with those strings, and assigns them to the @start_date and @end_date parameters. The declarations of those two parameters aren't in front of me, so I can't say their SqlDbType. I need to check that they are date types rather than VarChar. Either way, the database ends up interpreting a text date according to its own language or DATEFORMAT setting. That is the root of the problem: a day/month setting swaps the fields or rejects days above 12.

The fix is to keep the parsed values as DateTime, take .Date to drop the time part, and pass those directly. That way no string round-trip happens at all. I'll use new locals instead of reassigning StartDate and EndDate, because those are probably strings. Input parsing still uses DateTime.Parse with the current culture, and I'm leaving that as it is. A test should check that a date like the 13th of a month reaches the procedure intact, and that the time of day is dropped.